Reading a formula back from the database has no test. Nothing checks that its lines come back with their product code, quantity and unit cost. The cost is the tricky part. A raw material can have several dated cost prices, including future-dated ones, and the formula should show the cost in force today: not the oldest one and not one scheduled for the future. A product with no cost rows should read as zero cost and raise no error. Please add coverage so that a regression in how formula lines and their costs are read gets caught.

The manufacturing tests already insert formulas. Reading one back through clsFormula.GetFML_Formula, with its FormulaLines filled in, is not exercised. Each line carries display fields beyond what is stored: _ProductCode, and _UnitCost from the ProductCost table. The cost lookup is where a bug would most likely hide. A query that takes the maximum EffectiveDate without bounding it by today would pick a future price. One that joins without the latest-date filter would duplicate lines or pick an arbitrary row. An inner join would drop products that have no cost at all.

So I'll seed two raw products. RAW1 gets three cost rows: 2020 at 1.5, 2021 at 1.75, and 2099 at 9. RAW2 gets none. I insert a formula with a base quantity of 100 and lines of 60 and 40 through InsertFML_Formula, then read it back by its new ID. I'm not checking the read path through raw SQL, because the point is the loader's own joins and date filter. I look lines up by ProductID with Single rather than by index, so the test doesn't depend on ordering. Single also fails loudly if a join has duplicated a line.

The assertions pin down several things. There are exactly two lines. RAW1 has quantity 60 and code "RAW1". RAW1's unit cost is 1.75, which proves the 2099 row is excluded and the 2020 row is superseded. RAW2's cost is 0, not an exception and not a missing line. The message history stays empty, so no error was logged along the way. The 2099 date stays far enough ahead to remain in the future until the year 2099. If the assertion on 1.75 or 0 fails, the reader's cost query probably needs a look rather than the test being relaxed.